The JSON-RPC request message code is harder to read than it needs to be. Local names like `par`, `jarrayPar` and `jobjPar` are cryptic abbreviations. Single-use temporaries clutter the `Create` factory methods. Nearby code in the JSON-RPC layer has the same kind of noise: an odd `s_` field prefix, an unused local, and a redundant array wrap. I want this tidied so the code reads plainly and follows the naming used elsewhere. How requests are created, deserialized and serialized on the wire must not change.

In the request class, the two `Create` overloads each build the parameter token into a local `p` and pass it straight to the constructor. Deserialization reads `json["params"]` into `par` and switches on it. The pattern variables `jarrayPar` and `jobjPar` tell a reader little. `Serialize` reuses the name `par` for the result of `SerializeParameters()`. The behaviour is fine; the names just hide the intent. I'll use `parameters` for the raw token. The switch cases become `positionalParameters` and `namedParameters`, which match the `PositionalParamsRequest` and `NamedParamsRequest` types they feed. In the `Create` methods I'll pass `JObject.FromObject` and `JArray.FromObject` directly, since the comments above them already explain what the token is.

This has to stay purely cosmetic. The switch still maps null to `NoParamsRequest`, a JArray to positional and a JObject to named. Scalar or JSON-null `params` still go to the existing InvalidRequest branch. `Serialize` still adds "params" only when `SerializeParameters()` returns non-null. The same serializer instance is used as before.

In the dispatcher, I'll rename `s_nullTask` to `_nullTask` to match the underscore convention of its other fields. In `ExecuteRemoteMethodAsync`, `responseTask` is computed and never used. The request overload it delegates to probably registers its own wait, but I need to confirm that before dropping the extra `WaitForResponseAsync` call, because removing it could change how pending responses are tracked. For batch responses, wrapping an already-built JArray in another `new JArray(...)` looks redundant, probably just a copy; building the array once from the serialized responses should give the same output. Round-trip tests should pin down named, positional and absent params, notifications without "id", and the batch response shape.